The key/value parameters control has a grid column for each entry's value type, but the host cannot say which types to offer, so the choice is empty or fixed. Hosts need to supply their own list of value types, bound like the control's other settings.

KeyValueParameters is a UserControl that already exposes bindable settings as dependency properties, such as the checkbox flag that defaults to true and binds two-way. The grid's value type column has nothing the host can bind to supply its options. I'm adding a dependency property, ValueTypes, of type IEnumerable, so any collection or enum value list can be bound from the parent view. It defaults to null, and then the column simply offers no choices. It doesn't need two-way binding, because the control only reads it.

A plain CLR property wouldn't take bindings from XAML, which is why I'm using a dependency property. The control's XAML also needs a change: the value type column's ItemsSource has to point at this property, probably through a RelativeSource binding to the UserControl. A test should check that a bound collection shows up as the column's items and that a null value leaves the list empty without errors.